The CYI_ROCR P/Invoke binding spells its period parameter as ptInTimePeriod, unlike the optInTimePeriod naming the neighbouring bindings use. Its doc comment only excuses the typo. Callers using named arguments hit an inconsistent name. The parameter should follow the standard spelling, and the summary should describe the binding itself.

CYI_ROCR's fourth parameter is named ptInTimePeriod. Its trailing comment reads "From 1 to 100000", the same as an ordinary period argument. The summary above it says marshaling is positional, so the name doesn't affect the native call. That holds for the DllImport itself, but C# callers see the name. Anyone writing a named argument has to use the misspelled form, and it's probably the only binding in the file that differs from optInTimePeriod. I'll rename the parameter to optInTimePeriod and drop the apologetic note. The summary will instead say that the binding takes one series and one period, with a minimum of 1, which matches the bound in the range comment.

Keeping the old name and documenting it would leave the inconsistency in place. Adding an overload isn't possible here, because both signatures would be identical. The cdecl entry point and the parameter order stay the same, so positional callers and the native side are unaffected. Any caller that passes ptInTimePeriod as a named argument will stop compiling and needs a look, though such callers are probably rare. A test could reflect over CYI_ROCR and assert that its parameter names are startIdx, endIdx, inReal, optInTimePeriod, outBegIdx, outNbElement, outReal.